On the first load, the page looks up whether the status date is mandatory twice: once in Page_Load and again when the status-date label is styled. The second lookup is redundant work against the database. The label should use the value Page_Load already read, and the displayed result should not change.

Today `sFechaStatus` is a plain property that is not kept in view state, and Page_Load fills it on every request. On the first load, `FechaStatusObligatoria` builds a new `UtilHGBD` on `Motor` and calls `EsObligatorio(sFechaStatusOb)` again, writing the result back into `sFechaStatus` before it picks the CSS class for `lblFechaStatus`. That second call only repeats what Page_Load has just done. So I drop the lookup and have the method read the property as it stands. I could instead keep the lookup and skip the one in Page_Load, but the save and value handlers need the flag on postbacks too, so Page_Load is the right single place to set it.

The risk is ordering. Page_Load must assign `sFechaStatus` before it calls `FechaStatusObligatoria`, or the label would always fall to the non-mandatory class. That still needs a check. I also update both doc comments, because the method no longer stores the flag. A test should confirm that a mandatory `sFechaStatusOb` still gives the label the "FormaEtiqueta hg-etiqueta" class on first load.